The synchronous Export method ignores its progressChanged and token arguments. A caller who passes a progress handler gets no progress reports, and cancelling the token does not stop the export. Export should honour both, as ExportAsync already does.

Export is a thin synchronous wrapper. It runs ExportAsync through Task.Run and blocks on Result. It forwards every argument except the last two. For those it passes default, so the progress callback is dropped and the cancellation token becomes CancellationToken.None. This is simply an oversight: the signature accepts both parameters and then throws them away. The fix is to forward progressChanged and token to ExportAsync. I am not changing the sync-over-async shape here; that is a separate concern. One edge case: with a real token, cancellation can now surface from Result, probably as an AggregateException wrapping an OperationCanceledException. Callers of Export should be checked to see whether that matters to them.

A related cleanup in the other exporter stops mutating MasterBenchMark during an export. It uses a local value instead, so repeated exports do not leave state behind. A test should pass a handler and confirm it is invoked. It should also cancel a token and confirm the export stops rather than running to completion.